Resolving a block's source through wires and adjoiner dots is unreliable. If an earlier call or colorOffpages already set Source, the method reports the member as resolved even when no wire leads to a source now. A chain of dots that ends without a branch connection can also throw a null reference instead of simply giving no source. The wanted behaviour is that only a source found during the current call counts, and a dead-end dot chain quietly yields no source for that wire.

Today the method that walks incoming wires never resets this.Source before it starts. The closing comment says this outright: a Source left from an earlier call, or from colorOffpages, counts as resolved when nothing new is found. So the return value of 0 or 1 reflects history, not the current wiring. Deleting a wire does not make the method return 0. The fix is to set this.Source to null at the start. When the dot walk finds no branchConnection and sets SourceBlock to null, Source should be cleared as well, so a partly built result from that wire does not survive. The closing comment then needs rewording to match.

The other problem is the dot walk itself. The tempCon2 loop follows branchConnection while the source connector has no parent item or its parent is an AdjoinerDot. Its comment assumes a real item always exists, but a null branchConnection makes the next loop condition dereference null. I want to add a null check to the loop condition and skip that wire with continue when the walk runs out. That seems better than aborting the whole method, because other wires on the same member can still give a source. In the earlier method, the AdjoinerDot loop tests SourceBlock.itemType. If SourceBlock is already null it throws before the body can end the walk. Treating a null SourceBlock as a reason to keep walking lets the loop's existing branchConnection handling end things cleanly.

Tests should check four things. A second call after a wire is removed returns 0 instead of reusing the old Source. A dot chain whose last dot has no branchConnection neither throws nor sets a source. A member with one dead-end wire and one valid wire still resolves through the valid one. The earlier loop survives starting with a null SourceBlock.